The grid context menu breaks on empty cells. Choosing "复制" on a cell with no value, such as a cell in the blank new row, fails instead of putting an empty string on the clipboard. "呈现为Excel(E)" also fails as soon as it meets a null cell. When a column is hidden, it can also read values from the wrong column. Copy should work on any cell, with an empty cell giving empty text. The export should put each visible column's values under that column's header, with empty cells written as empty strings, so every grid can be exported.

The copy handler passes `_grid.CurrentCell.Value` straight to `Clipboard.SetDataObject`. For a cell that was never filled, that value is null, and the clipboard call throws rather than copying anything. Defaulting a null value to an empty string fixes this. The user then gets an empty clipboard entry, which is what copying a blank cell should mean. The old clipboard content is not kept.

The export loop has two faults. It walks the source columns with `j` and counts the output columns with `n`, skipping hidden columns. But it computes `rowValue` from `dataGridView1[n, i]`, which indexes the grid by the output position. Once a column is hidden, that reads a shifted column, for example the hidden id instead of the name. The value actually written comes from a second lookup by `Columns[j].Name`. Both lookups call `.ToString()` on a value that may be null, so a blank cell, or a null in the column `n` happens to point at, throws. I plan to compute the value once from `dataGridView1[j, i]` using `Convert.ToString`, which turns null into an empty string, and write that value. This removes the duplicate lookup, so the stored value cannot drift from the column the header came from. A null check around `.ToString()` would also work, but `Convert.ToString` does it in one call.

The test needs a hidden first column with null ids, a filled row, and the trailing new row with all-null cells. Copying from a null cell in the new row must leave "" on the clipboard, not the previous text. The export must report success, write only the visible headers "名称" and "备注", write "甲" and "x" beneath them, and write empty strings for the blank row. That last row probably relies on the loop including the new row, which I still need to confirm.